The event dispatcher in this class keeps its listeners in a private dictionary whose field name, `dictionarys`, is misspelled and describes the storage type instead of its purpose. Every reader of the dispatch, add and remove methods has to decode it. The field should be renamed so that it plainly says it holds the registered listeners for each method code. The lookup-by-nickname helper nearby also stores its result in a temporary it only returns, and it should return the result directly. Behaviour must not change: same listener order, same duplicates, same null result.

Today the private `Dictionary<Methodcodes, List<Action<object>>>` is called `dictionarys`. It is used in three places. The dispatch method checks it for null and for the key, then walks the list and invokes each `Action<object>` with the payload. The add method creates a list on first registration and otherwise appends. `RemoveEventListener` removes the first matching delegate if the list contains it, and leaves an empty list in place. The name says nothing about what the field holds, and the Chinese summary "事件字典" only adds that it is an event dictionary. I want the name to be `listeners`, because it describes the field's role.

This is purely a rename, so every reference has to move together. The field is private, so other classes should not be touching it. Reflection or serialization keyed on the name would be the only outside risk, and that still needs a quick project search. I will not change the logic while I am in there. The comments already record that modifying the list during iteration throws, that duplicates fire once per registration, and that removal takes only the first match. Changing any of that would be a separate decision, not a rename.

The pasture lookup currently assigns the result of `Where(...).FirstOrDefault()` to `res` and returns it. Returning the expression directly is equivalent: the first controller whose `pasture.NickName` equals the name wins, and the result is null when none matches. I could also fold the predicate into `FirstOrDefault(predicate)`, but keeping the `Where` chain keeps this edit minimal.

Existing behaviour is what a test should lock in. Listeners for a code fire in insertion order. Adding the same delegate twice makes it fire twice. One remove leaves it firing once. Dispatching an unregistered code does nothing. The nickname lookup returns the first match or null. A successful compile is the main check that no reference to the old field name remains.